The main form's code is hard to read and throws compiler warnings. Two catch blocks bind an exception to a local that nothing uses. A leftover string conversion in plugin loading is never read. A cast is written twice in the logout logging call. The plugin-menu building code uses short, meaningless names, which makes a fragile piece of reflection logic harder to follow and review. The form's behaviour must stay exactly the same. The goal is clearer names and no dead locals, so future work on plugin menus is less error-prone.

This form loads plugins by reflection and grafts their menu items into the main menu. I mean to leave all of that behaviour alone, because the code is full of comments that record odd but relied-on behaviour. Every plugin file is loaded twice. The `_title` list can be shorter than the type list. Among same-text menus, the last one wins. `_replaceTitles` is indexed by item position. This pass only makes the code say what it does.

The warnings come from dead locals. The startup catch around `Common.OnStartup` and `UpdateDatabase.updateDatabase` stores `ex.StackTrace` into a string nobody reads. The catch before `return false` in the plugin check does the same with `ex.Message`. I will turn both into bare `catch (Exception)` with empty bodies. Both blocks still swallow everything, so control flow does not change. Whether swallowing is right is a separate question I am not settling here. In the `_title` branch, `t2 = ob.ToString()` is computed and discarded. `ToString` on the field value is still called in the `Add` that follows, so the only thing dropped is a duplicate call.

Renaming is the bulk of the work. `theType` becomes `types` and `ob` becomes `title`. `ob1`, the activated plugin, becomes `pluginInstance`. `ml`, the underscore-split text, becomes `pathParts`. `fi1` becomes `replaceTitlesField`, and `newMenu1`, which walks down the menu tree, becomes `parentMenu`. `fef` becomes `found`, `mi1` becomes `subMenu`, and the inner `name` array becomes `titles`. One catch with `titles`: the `replaceTitlesField` lookup already uses a lambda parameter called `name`. The old local `name` lived in a different scope, but renaming it avoids any reader confusion. `foreach (Type t in types)` keeps `t`, since it is used as `t.BaseType` further down. `form4` in the `log_show` case becomes `logForm`. I will not rename `theItems`, `thePluginsType` or `thePluginsName`, since they may be touched elsewhere in the class and I want this change local.

The logout call has `(short)(short)DBLogTypes.OPERATOR_LOGGED_OUT`. A single cast gives the same value and the same overload, so I collapse it.

I considered going further. I could pull the menu-grafting into its own method, or fix the double `Assembly.LoadFile`, or stop the catches swallowing errors. All of those change structure or behaviour, and the comments describe the current quirks as deliberate, so I leave them. The sibling forms get the same treatment in this sweep. Across them, delegate temps are inlined into `Invoke`, a parameter is renamed to `personId`, and redundant casts go. The `fltTyp == 3` check becomes `(int)ControllerType.CE`, which I still need to confirm equals 3. `RetreiveCritical` is respelled, and its one caller must change with it.

For testing, the risk is a rename slipping into the wrong scope. I will rebuild and check that the unused-variable warnings are gone. Then I load a plugin whose item texts have several underscore segments, such as "Status_Extra_Show", and confirm it lands under Status, then Extra, shown as Show. I also check that a plugin with `_replaceTitles` still gets its display names by position. An item whose text matches an existing entry should still replace it in place. The log menu should still open a single LogForm, and logout should still write the operator-logged-out entry.